The validators for the various form versions use an inconsistent mix of severity values for the same kind of finding. Advisory checks are tagged Warning in one place, while blocking checks appear as Error, FatalError or HardValidation depending on the version. Consumers cannot tell reliably what blocks submission and what is only advice. The DDPO V009 attachment 9 validator should report its advisory findings under the unified non-blocking severity. It must still accept the return and still show the same messages.

In this validator three checks raise findings as ErrorType.Warning. The first fires when TableA.E30 is positive, reminding that ZPolS forbids legal persons from funding political parties. The second fires when the column-2 sum of E10, E20 and E30 exceeds ddpo.E430. The third fires on a table row when the previous row still has a positive E60 and the current row uses relief in E50, recommending that the oldest relief be used first. The comments around the first two already say the return is still accepted, so they are advisory by design. The severity scheme is being narrowed to Critical and NonCritical, and the other validators are moving their Warning calls to NonCritical as well. Leaving Warning here would make this version the odd one out.

I am mapping each Warning to NonCritical one for one. I am not touching the conditions, the property names (E30, E10, E50) or the Slovenian message texts. The comparisons stay exact: strictly greater than E430, and strictly positive E60 and E50 with NullToZero applied. Whether ErrorType.Warning can be dropped from the enum depends on every other caller having been migrated, and that still needs a look. Any checks in this file that currently use Error-style severities probably need the same treatment toward Critical. I also need to look at any severity-based gating further downstream.

A test should assert that E30 > 0 produces a NonCritical error on TableA.E30. It should cover a sum above E430 producing NonCritical on E10 and a sum exactly equal producing nothing. The older-relief case on E50 should also come out NonCritical, and none of the three should stop acceptance.